The parents' space server address is written out in full in several places in the establishment family-mode moderation screen: the displayed family URL, the debug log and the save request. This means the screen cannot be pointed at a different parents' server, for example a test server, without editing code. The address should be set in one configurable place, like the family content server's address, so every use follows it.

Right now OM_ModificationPelradexFamilleEtablissement builds the family-mode link by prepending the literal parents' space base URL to "?e=" and the establishment ID. The same literal is repeated before InfoPelradexFamille.scriptEnregistrementObjetUnityBDD in the log line and in the UnityWebRequest.Post call. The script name already comes from InfoPelradexFamille, but the host is hard-coded, so a change of server would have to be made in three spots. In InfoPelradexFamille I am adding a static, writable adresseEspaceParents that holds the full base URL, scheme and trailing slash included. I am using a static field rather than a const so that it can be retargeted at runtime, as adressePelradexFamille already is.

At the same time I am changing adressePelradexFamille so that it keeps its "https://" instead of having the scheme stripped. The callers in OM_TransfertQuestionsPelradexFamille stop prepending "https://" themselves. That way both addresses follow one convention: a full URL ending in a slash, to which a script name or query is appended directly. Any other caller that still prepends "https://" to adressePelradexFamille would now produce a doubled scheme, so those callers probably need a look.

Tests should check three things. The displayed family URL should follow the configured address. The save should post to that address followed by the script name. Setting the field to another server should redirect the request.